The parking space lease form mishandles money and dates in three places. Saving a sale reads the sale amount without first normalising it the way the field's leave handler does. Saving a renewal normalises the wrong field: it tidies the lease amount, but the renewal bills the account amount. When a termination record is opened for viewing, it has no display of its own and shows under labels meant for other record types. Sales and renewals should save the amount the user actually entered. A termination record should show as termination information, with its original end date and its move-out date.

On save, the form branches on `FormType`. The sale branch converts `TxtMoney.Text` straight to a decimal and builds the insert into `E_Fee_Lease_Parking`. Nothing runs `TxtMoney_Leave` first. The renewal ("续租") branch does call `TxtMoney_Leave`, but the comment beside it says a renewal bills `TxtAccountMoney`, so that call tidies a field the renewal does not charge from. I have not re-read the leave handlers in this pass. They are probably what turns whatever the user typed into a clean number. If so, the user can save a sale while focus is still in `TxtMoney`, or save a renewal with an untidy `TxtAccountMoney`. Then the conversion either throws or stores a value the user never saw formatted.

The fix for both is to run the right leave handler just before the value is read. In the sale branch I call `TxtMoney_Leave(null, null)` ahead of the `Convert.ToDecimal`. In the renewal branch I swap the call to `TxtAccountMoney_Leave(null, null)`. I prefer this to repeating the parsing inline at each save site, because the handlers already hold that logic and the form calls them this way elsewhere. I still need to confirm that the handlers ignore their sender and event arguments, since they will get nulls. I also need to check that the renewal path has no other reason to touch `TxtMoney`.

The view path reads a record and switches on column 10, the lease type. The comment lists 0 lease, 1 sale and 2 renewal, and every other code goes to the last branch. A termination, which I take to be type 3, therefore goes to the catch-all. It shows under labels and dates that do not describe a move-out.

I add a branch for "3". It titles GB3 "退租信息", labels the two dates "原止日期" and "退租日期", and fills them from column 8 and column 14. I read those columns as Lease_Edate and Lease_OutDate, and I update the comment to say so. I should double-check that the select really returns the out date at index 14. The layout copies the renewal case: GB4 hidden, save and close buttons moved to y 495, form height 580. A termination needs no new-period inputs. The new branch has to sit before the final catch-all so it is reached. If column 14 is null for a termination, `Convert.ToDateTime` throws, so I should find out whether the out date is always written.

To test, I save a sale and a renewal while the caret is still in the amount field, with input the handler would normally reformat, and check that the stored amount matches. Then I open records of types 0 to 3 and check that a type 3 record shows the termination title, labels and both dates, and that the other types look as before.